When the Officer Under Fire callout ends, the officer and the suspect are set to wander. They are never handed back to the game, so they stay persistent and pile up in the world. They should be released so the game can clean them up normally.

In Cleanup, the officer and the suspect each get BlockPermanentEvents turned off, their tasks cleared, and a wander task assigned. The bike and the blips are deleted. The peds, though, are only told to wander. Nothing drops their persistence, so they probably never despawn and linger after every run. Calling Dismiss on each ped, right after Wander and inside the same existence checks, keeps the intended behaviour: they stay in the world walking around instead of vanishing, but the game may now remove them on its own. Deleting them instead would break the documented "released, not deleted" design, so I'm keeping that and updating the doc comment to say the peds stay until the game removes them.

For the test, I'm extending the existing pursuit-until-arrest scenario rather than writing a new one. After the callout ends, it finds the officer ped by the s_m_y_cop_01 model and asserts that neither the officer nor the suspect is persistent. The test name also gets updated to say the peds are released.